After a crash, the crash camera starts a slow delayed zoom. If the crash camera is reset before that zoom ends, for example on a quick restart, the old zoom keeps running in the background and can fight the reset. Resetting should fully stop the pending zoom, so the camera stays in its reset state.

The crash setup fires an anonymous DOVirtual.Float from 15 to 10 over 10 seconds after a 2 second delay, calling zoomIntoCrash. ResetCrashCam only sets _ignoreCrashZoomTween to true, which presumably makes zoomIntoCrash ignore its updates. The tween itself still lives on. The crash setup sets the flag back to false, so if a new crash begins within that window, the stale tween starts driving OrthographicSize again. It then overlaps with the new one. A flag can't tell the two tweens apart, so I need a handle to the tween.

I'll keep the tween in a _crashZoomTween field, the same way _lookAheadTween is already kept, and kill it in ResetCrashCam before the lens size is reset to 15. Kill on a null or finished tween reference should probably be harmless in DOTween, but that is worth checking for the case where reset runs before any crash. I leave the flag in place as a second guard. The HUD code gets the same treatment: kill any pending fades and delayed calls before starting new ones. A test should crash, reset within the delay window, crash again, and check that only one zoom moves the lens.